When the player picks the hammer item and then touches a cell on the board, the cell cursor should move to that cell and take it as its own, so that confirming breaks the touched cell. A regression test in the game tests should pin this down.

Right now MoveToItem on a cursor only moves it visually through MoveToPosition. It never updates the cursor's row and column. Only the drag path, which reads the grid item under the cursor's local position, changes the cell, and it returns early when the data is null or the cell is unchanged. So a cursor that is sent to a cell can show one place while keeping the old row and column. I'll move the cell bookkeeping into a shared SetMoverCell and call it from MoveToItem when the cursor is a mover. The drag path then calls the same helper whenever the data is non-null. The cell-unchanged check stays inside the helper, so both paths skip redundant work.

The test host's press and release have to behave like a real touch. They need to set UICamera.lastHit to the target's position and toggle EngineHost.touching, otherwise the press code probably can't find where it was touched. In the hammer test I'll find the mover cursor and pick a non-empty cell other than the cursor's current one, so the move is real. Then I press and release it and assert that the cursor's row and column match the target before confirming. The existing check that exactly one piece disappears stays in place.